Turning off the master password setting while a password is still remembered does not switch saving back to the default encryption. The setting should decide which key encrypts saved accounts, and tests should show that. Tests should also confirm the UBp2, UBp3 and ViewIcon icon resources load.

Today SaveAccounts picks the key from `_masterPassword` alone. It uses ProtectedData when the remembered password is null or empty, and Crypt with the password otherwise. So if a user sets a password and then turns `Settings.Default.UseMasterPassword` off, saves keep using the old password until something clears it. I am moving that choice onto the setting in Globals. I want the accounts test to pin down the same sequence. After the "secret" round trip it turns the setting off and saves the plain list. It then checks that DecryptAccounts gives the same accounts back and that ComparePasswords(string.Empty) now holds. That last check probably depends on ComparePasswords also following the setting, and I still need to confirm that. DecryptAccounts must also not prompt in this state, or the test would hang or read back nothing.

Separately, I am adding a small check that Resources.UBp2, UBp3 and ViewIcon load and are 16 pixels wide. A missing or broken embedded icon would otherwise probably only show up when a window opens. Together these tests lock in the key choice and the icon loading.